The ribbon cannot be collapsed to just its tab headers from code or from the designer. Users want a public switch that shows only the tabs and opens a tab's groups over the form when clicked. Hosts need to be able to toggle it and be notified when it changes.

The ribbon already keeps a _minimized field, and there is a MinimizedState setter and an OnMinimizedChanged method. What is missing is a designer-visible, public property. Probably only internal code paths (a double-click on a tab, maybe) flip the state today. I'll add Minimized with DefaultValue(false) and a Description so it serializes cleanly. The getter returns _minimized. The setter goes through MinimizedState and does not write the field directly, so any bookkeeping attached to that setter still runs. I still need to check what MinimizedState does internally.

After the state changes, the height depends on minimization, so I call UpdateHeight, then InvalidateRibbonLayout, then raise OnMinimizedChanged(EventArgs.Empty). The guard against an unchanged value keeps repeat assignments from relayouting or firing the event twice. I also have to check that the existing internal toggle path doesn't raise the event a second time. Tests should confirm that setting the same value raises no event, that toggling changes the height and fires MinimizedChanged exactly once, and that the default is false.